The data source editor test for a source on a second application is not usable today. It contains a leftover assertion that the view's type name equals "x", so it always fails. It also does not check whether the editor reported errors. Its final checks only look for "PLC2" and "nSpeed" anywhere in the generated models, which would pass even if the code were wrong. The test should pass and should prove that an edit through the editor persists after the project is reopened. It should also prove that the server and source language models contain the expected declarations for the selected variable, and only that variable.

The test opens the data source editor in a MainFrame and pumps messages. It then asserts that the view's FullName is "x", which can never hold, so that line has to go. It was probably a placeholder for finding the real view type. After that the test reaches into _itemEditor and _providerView, checks that the PLC2/Application/Prg2/bRun node exists, makes its edit, closes the frame and reads the data source. Nothing records errors that the editor raises while it works, so a silent failure would not show.

I will install a MessageRecorder through IEngine2.SetMessageService before the frame is created. In the finally block I will reset the service to a fresh recorder so later tests do not share it, then assert that messages.Errors is empty once cleanup is done. Before reading the object I will call _p.Reopen(), so the test checks what was stored and not an in-memory copy.

The model checks need to be concrete. On the server side I expect name="PLC2" and an "Application : __DataServer_DataSource_Application;" declaration. On the source side I expect "__Prg2[0]._pstName := ADR('nSpeed');" and "_accessRights := 3;", which should match ReadWrite. The test should also assert that bRun does not appear in the source model. bRun is a node the provider view shows, so its absence shows that only the selected variable produces code. The expected access-rights value and these exact strings come from what I expect the generator to emit. If it formats them differently they will need a look.